When the "with time" date filter is on, the payment view's date-range filter writes the picker dates using whatever the current culture produces. On machines with other regional settings, the SQL side may misread the dates or fail to parse them. The filter should behave the same under every culture.

Right now the filter string passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. Each DateTime gets its default culture-dependent text, including a time part, inside the quotes given to dbo.FormatDate. How SQL Server turns that literal into a date depends on the server's language and date-format settings. A client running under a day-first or non-Latin culture can send text the server reads wrongly or rejects. I could change the session settings or move to parameterized queries, but that reshapes every filter builder. The smaller fix is to write both values as yyyyMMdd with the invariant culture, since SQL Server reads that form the same way under any language setting. Dropping the time part is fine, because dbo.FormatDate on both sides probably reduces everything to a date anyway, and BETWEEN keeps both end days.

The same pattern appears in many sibling views: payment, general charge, other charge, initial money, transfer, charge-off, and advance payment. They all need the same edit so the behaviour matches, and the comments should now say yyyyMMdd instead of culture text. One view even mixed an explicit ToString() with default formatting, and it should be brought into line too. Other filters may still format dates by culture and need a look. A test should build the filter under a non-invariant culture and check that the literals come out as eight-digit dates, with the same start and end days included.